The annual leave table for a worker shows the birth date under the education-level column (Agelgay_Yetmhrt_Dereja) and the education level under the birth-date column (Agelgay_Yetwulid_Zemen). Each column should hold the value its name describes, as the other worker views should too.

Right now dtAnnualLeave declares Agelgay_Yetmhrt_Dereja before Agelgay_Yetwulid_Zemen. The row values are probably added by position, with the birth date coming before the Askuala (education) value, just as the recordSet builder elsewhere documents. That puts the birth date under the education name and the education level under the birth-date name. Callers read the cells by column name, so they get the two values crossed.

I could swap the two values where the rows are filled instead. But the same column layout is repeated in several other builders (tbl, recordSet, agelgayData), and those are being put in the same order. So the simplest fix is to swap the two column declarations here, which keeps one layout across all of them and leaves the value order alone. I still need to check that this file's row-building really adds the birth date before the education value. I also need to check whether any caller reads the wrong name on purpose to work around the old mix-up. A test should load annual leave data for a worker with a known birth date and education level. It should assert that Agelgay_Yetwulid_Zemen holds the birth date and Agelgay_Yetmhrt_Dereja holds the education level.